The table view can crash when the grid has more rows than the dataset, for example when summary rows follow the data rows. Row heights for condition-matched rows should still apply to the dataset rows, and any extra rows should be left alone. Building data columns should also not fail when a result has no table definition. Either case can currently break rendering of a table.

SetConditionRowHeight walks every grid row from rtHeaderRowsCount up to CellGrid.Model.RowCount. For each row it indexes rtAllPowerResult.StarDataset.Rows at i minus the header count and checks the caption against BoldRowSubstring and BoldRowFilterCondition. Its doc comment says it assumes every row after the headers has a dataset row. That is no longer true once summary rows sit below the data, and those trailing rows index past the end of StarDataset.Rows. I can bound the loop by both counts, stopping when i minus the header count reaches StarDataset.Rows.Count(). Rows past the dataset then keep whatever height they already have. I prefer this to a bounds check inside the body because it stops cleanly at the right place. I also need to update the doc comment so it describes skipping the summary rows.

Separately, the data-field branch reads rtAllPowerResult.TableDef.ShowTableAsDataField directly, which throws if TableDef is null. Using a null-conditional compared with true makes a missing definition fall through to the non-data-field path. I should still check whether other code in that path also dereferences TableDef. A test should cover a grid with extra trailing rows and SpaceRows above zero to confirm it does not throw, and a result with a null TableDef.